The test support for the main form cannot get past handlers that open a message box or dialog. The test blocks until someone clicks the window, so those code paths stay untested. Tests need a way to answer such windows with chosen results, in order, and to check afterwards what each window said. That would let confirmation and error prompts be covered.

Today the module only sets up and tears down galdavio.My.MyProject.Forms.frmMain. Nothing handles a modal window that a handler opens. ShowDialog and MessageBox.Show run their own message loop, so the test thread cannot step in after the call. Whatever closes the window has to run inside that loop. A WinForms Timer ticks on the UI thread and keeps firing during the modal loop, so a small disposable class built around one fits. On each tick it scans Application.OpenForms. For every form that is Modal and Visible, it records the caption and the text of the child controls, then sets DialogResult, which closes the form.

Answers come from a queue. Once the queue is empty the last answer repeats, which makes the helper safe when a test misjudges how many prompts will appear. With no answers given, it uses OK. The list of forms is copied before the loop, because closing a form changes the collection. One thing needs a look: a native MessageBox is probably not a managed Form, so it may not appear in OpenForms at all. Tests should check that dialogs get answered in order, that the last answer repeats, and that Seen holds the expected text.